In ModelNode the public field holding the loaded XNA Model is called `mesh`. Throughout the class, loop variables for individual meshes are also called `mesh` or `meshPart`, even when they hold a ModelMesh or a BasicEffect. Reading the Draw and bounding code means keeping track of which "mesh" is the whole model and which is one mesh. A comment even has to explain the shadowing. Please rename the public field to `model` so callers and tests read `node.model`, and give loop variables names that match their types. Behavior should not change.

ModelNode keeps its loaded Model in a public field named `mesh`. The constructor loads it through game.Content.Load<Model> when Content is non-null, the field is still null, and the asset name is not empty. When that field is non-null it fills `volume` and `Sphere` from UpdateBoundingBox and UpdateBoundingSphere. Draw returns early on a null field. Otherwise it copies absolute bone transforms and draws through either the toon path or the BasicEffect path. In both Draw loops the header reads `foreach (ModelMesh mesh in mesh.Meshes)`. That works only because the loop variable's scope does not include the collection expression. An existing comment admits this and tells the reader that `mesh.Meshes` still names the field. The naming is the whole problem here: the field is a Model, not a mesh.

I'll rename the field to `model`, since that is its type and role. I considered keeping `mesh` and renaming only the loop variables. But the field is public, and tests already read `node.mesh.Meshes[0]`, which is exactly the confusing phrase. Renaming the field makes the public surface honest. It also lets the loop variable keep the natural name `mesh` for a ModelMesh. Once the collection is `model.Meshes`, the shadowing comment in the toon branch has nothing left to explain, so I'll delete it rather than reword it.

The inner names get the same treatment. In UpdateBoundingBox, the outer ModelMesh variable is called `meshPart`, which is wrong. I'll rename it to `mesh`, so the inner loop reads `mesh.MeshParts`. In the BasicEffect branch of Draw the loop variable is a BasicEffect but is named `meshPart`. I'll call it `effect` and realign the continuation lines of the World product under the shorter name. The multiplication order stays exactly as it is: bone transform, scale, rotation, translation, then World. The View and Projection assignments, EnableDefaultLighting, and the later mesh.Draw() stay unchanged. The constructor comment that says the bounds need "mesh loaded" becomes "the model loaded". UpdateBoundingSphere changes only its collection expression.

Edge cases are unchanged because no condition moves. An empty asset name still leaves the field null and both bounds empty, and Draw still returns before touching bones. The BasicEffect cast in the non-toon branch still throws for a non-BasicEffect, as its comment says. Renaming the loop variable does not change that. The toon branch body below the loop header probably refers to `mesh` only as the ModelMesh, so it should keep compiling. I'll confirm that when I build.

Because the field is public, every outside reference has to follow. The tests that check `node.mesh.Meshes[0].BoundingSphere.Radius` against the sphere radius, and assert that a node built with an empty name has a null `mesh`, need to use `model`. Other callers in the project, such as whatever builds game.Nodes or reads the field for picking, still need a look. A full build will find them, since any leftover `.mesh` access fails to compile.

The existing tests are the right pin for this. Each node's Sphere.Center should equal its Position. Its radius should equal the first mesh's bounding radius times Scale to three places. A ModelNode made with an empty name should expose a null `model`. If those pass under the new name, the rename has kept behavior. Nothing new needs testing beyond confirming the build and those assertions.